The trace converter for visualization elements breaks in two situations. When a trace is saved, the owning application of the visualization can be missing. Saving then fails instead of recording the trace's application. When a stored trace reference is loaded, the name may have no dot-separated packet part. The current handling of that name leaves an empty trace name and a wrong packet name, and the stored value is changed as a side effect. Both cases should convert cleanly so that trace references survive a save and reload.

When saving, the code compares the trace's application GUID with the visualization's application GUID. It records the trace's full application name and GUID only when the two differ. It only checks `mosApplTrace` for null. If `mosAppl` is null it dereferences `mosAppl.ObjectGuid` and throws. A missing visualization application should count as "different", so I'll check `mosAppl` for null inside the condition. A null `mosAppl` then falls through to recording the trace's application. The existing comment's intent still holds: the application is recorded whenever it differs from the visualization's.

When loading, the code splits `value.Name` on '.'. It writes everything before the last segment back into `value.Name` and takes the last segment as `stPacketName`. With no dot, splits has length 1. The join of zero elements gives an empty string, so `value.Name` becomes empty and the whole name ends up as the packet name. Writing back into `value.Name` also changes the member object the caller passed in. I'll work on a local `stTraceName` and only split when there is more than one segment. Otherwise `stPacketName` keeps whatever value it already had, and the full name is used to look up the trace object. The `FindObject` call then takes `stTraceName` instead of `value.Name`. I still need to check how `stPacketName` is initialised and whether anything later relies on `value.Name` having been trimmed.

Tests should cover four cases. Saving a trace when the visualization has no application. Saving with the same application and with a different one. Loading "Trace.Packet" should split correctly and leave `value.Name` unchanged. Loading a dot-free name should look up the full name.